The page that shows every card the player holds is only a bare title with a back button. It does not list the cards, so there is no way to browse them. The page should list every held card, let the player open any card's details from its row, and still close with back.

Right now AllWuJiangPage derives from PageBase. Its Start calls base.Start, sets currentpage and creates a title through ComUICtrl.CreateTitle2 that has only the WU_JIANG text and a FAN_HUI button wired to DestroySelf. Nothing else is built, so the cards never show up. ChooseWuJiangPage already builds a card list with per-row buttons and takes a callback per card. I'll derive from it rather than write a second list. The page sets TitleText to WU_JIANG and calls Init with a callback that opens CardInfoPage non-exclusively through PagesRoot.CreatePage<CardInfoPage>(false).Init(card).

The order inside Start is important. currentpage has to be true before the list is built, because it tells the next list that it belongs to this page. TitleText and Init also have to be set before base.Start runs, so base.Start moves to the end. I'm assuming ChooseWuJiangPage supplies the back button and closes the page; that still needs a check. A test should open the page, tap a row's button, see CardInfoPage with that card, then close it and find the list still there.